The stage scene builder only puts down the level floor, the start point and an empty EnemyRoot. Each battle scene also needs its enemies, boss, gimmicks, events, clear condition, map and props. The StageCommon prefab needs the formation, map and effect pieces that go with the player and the UI. Today every such area would have to be written into this one file, which will keep growing. What is wanted is a way for each area to add its share to a stage scene and to StageCommon from its own file. The stage builder itself should stay short and readable.

Right now the stage scene builder calls StageObjects(scene) and Kit.Obj("EnemyRoot") and throws both results away. Nothing else can attach to the floor object or the enemy root. In the StageCommon builder, the prefab is finished once the explanation part, the formation changer and the two UIAnchor sides are in place. The class is already `static partial`. The scene registry uses `static partial void RegisterX()` hooks, one per file, and that registry is getting a RegisterSamples hook for the sample scripts' scenes. I want stage content to work the same way.

So I keep the results of StageObjects and the EnemyRoot object and pass them into a set of partial void hooks: AddEnemies, AddBoss, AddGimmicks, AddEvents, AddClear, AddMap, AddProps. Only enemies and the boss get the enemy root. In StageCommon I call CommonFormation, CommonMap and CommonEffects with root, player and ui, after the anchors. I prefer partial methods to a list of delegates or an interface. A partial method with no body is dropped by the compiler, so an area that isn't written yet costs nothing. It also matches the registry pattern the project already uses. The hooks run in a fixed order, so an area can count on the floor object already existing. Map and effects each have one hook in the stage scene and one in StageCommon, and each pair comes from the same file. I note the target file beside each declaration.

Once bodies exist, the scene dumps should show each area's objects under the stage objects or EnemyRoot. The Dump tool is gaining an hp=CUR/MAX field for health components, so a test can pin enemy and boss health in a stage scene. A test with no hooks implemented should show the same objects the stage builder already creates.